When the saved background picture named in bg.txt has been moved or deleted, the main window fails to open after login because it tries to load a file that no longer exists. The window should open normally, just without the background picture.

In the main form's Load, after PilihMenu, the code checks that bg.txt exists, reads its whole content as a path, and passes it straight to Image.FromFile. If that picture has been removed since it was chosen, FromFile throws and Load aborts, so the user cannot get into the program at all. The simplest fix is to check File.Exists on the read path and skip setting pictureBox1.Image when it is gone. I'd rather do this than catch the exception, because a missing file is the expected case. I leave bg.txt as it is, so a picture put back at that path shows up again.

While I'm here, toolStripButton4_Click replaces pictureBox1.Image without disposing the old image. That keeps the previous file locked and leaks the handle, so I dispose it first, null-safe. A test should write a bg.txt that points to a nonexistent temp file, log in, and check that MainForm3 still opens and the minimum-stock check still runs.